Today the only way to persist queue items is to save the whole queue; there is no single place that turns one queue entry into its saved form. Other code, such as the batch start session and the retry and return queue, needs that same conversion. Batch status names like Canceled, Stopped and Failed are also compared as loose strings in several places. A typo there would silently break status checks, so these names should be defined once and shared.

Right now `BatchQueueStateStore.Save` builds each `QueueSnapshotItem` inside an inline lambda. It takes the path, source root, relative input path and output relative directory, and sets the password-needed flag from `RequiresInputPassword || HasInputPassword`. That mapping only exists inside Save. The new MainWindow partial keeps a return queue and a `BatchStartSession`, and those will probably need to snapshot individual items too. Copying the lambda there risks the copies drifting apart, most easily on the password flag, which must record only whether a file needs a password and never the password itself. So I am pulling the mapping out into a public static `ToSnapshotItem`. Save then calls it as a method group, and what it writes does not change.

Separately, I am adding a small `BatchConversionStatus` class holding the Canceled, Stopped and Failed strings. Canceled and Stopped match `BatchConversionResult.Status` values, and Failed stands for a run that ended in an error. Callers that compare these literals need to switch to the constants; I still have to find them. A test should check that `ToSnapshotItem` sets the flag when either password property is true, and that Save's output is unchanged.